AES encryption and decryption in CyviVoCryptography only handle plaintext whose length fits whole cipher blocks. A short string such as "banner text" cannot be encrypted and read back. Any text, of any length, should round-trip so arbitrary messages work, not just block-sized ones.

Both the encrypt and decrypt paths build the algorithm in CBC mode with PaddingMode.None, with a 32-byte key and IV and FeedbackSize 256. With no padding, the input has to be an exact multiple of the block size. The existing AesGivesTheTextBack test passes only because its text is 64 bytes, which it describes as two blocks of the 256-bit cipher. Real messages are rarely that length. The fix is to use PaddingMode.PKCS7 on both sides. The two settings must match, or decryption will reject or mangle the final block. I prefer this to padding the string by hand in the caller, since that would leave trailing bytes the decryptor cannot tell apart from real content.

One edge case: with PKCS7, block-aligned input gets an extra full block of padding. The 64-byte case therefore still needs coverage, alongside a short unaligned one. I'll turn the test into a Theory with InlineData for the original 64-byte text and for "banner text". The key and IV stay fixed, so each case pins down that decrypting gives back exactly the original string.